After a query in the advances consultation screen, the first row of the results grid is not reliably selected. The detail that depends on that selection stays empty until the user clicks a cell. When the query returns rows, the first one should be selected right after loading, and nothing should be selected when there are none.

Right after binding davPlu to grdPlu, the code decides whether to call grdPlu.Select(0) by checking grdPlu.CurrentRowIndex <> -1. That tests the grid's cursor state just after rebinding, and it can disagree with whether the view actually has rows. So the first row is sometimes left unselected when there are results. The question being asked is whether the data has a row, so I test davPlu.Count > 0 directly. The same check already stands in the other consultation form, which guards Select(0) with davPlu.Count > 0, and I'm aligning its remaining CurrentRowIndex checks too. With an empty result the Select(0) call is skipped.

While here, I'm also fixing the comment in Cargar_Grid. The in-place sign flip of aImp only happens when modRep = 69; for 61 the credit lines keep their amount. The warning stays that Cargar_Grid must run exactly once per fresh load. A test should pin down two things: a non-empty load selects row 0, and an empty load selects nothing without error.